The "Re-program Unit" menu item in the main form has no test. Choosing it should tell the user that the Re-programmer software will be opened. It should then launch the generic re-programmer executable from beside the program and pass it the serial port in use. Nothing checks this today, so a broken lookup path or a dropped port argument would go unnoticed until someone tries to reflash a unit. I want an automated test to confirm both things: the notice appears, and the re-programmer really starts with the current port as its argument.

The existing UI tests start the form through App.Start and drive it with Ui.Menu, Ui.Press and Ui.Until. They cover port status and the regular echo, but nothing exercises the re-program path. That path looks for Globals.ReprogrammerGeneric next to Application.ExecutablePath. Under the test runner, that is the test host's directory, not the build output where the re-programmer sits. So the test has to copy the file from AppDomain.CurrentDomain.BaseDirectory to that location first, and remove it in a finally block. If the copy is left behind, the next run's File.Copy fails.

I want to see the real launch, not a stub. That would mean wrapping Process.Start behind something injectable, which changes production code just for a test. Instead I will scan /proc for numeric directories and read each cmdline split on NUL bytes. I pick the process whose arguments contain the exact copied path. The element after that path is the port. Processes can vanish mid-scan, so a failed read is caught as IOException and skipped. Once found, the process is killed so it doesn't linger, and an ArgumentException from GetProcessById is ignored if it has already exited. This ties the test to Linux. That is probably acceptable here, since the port is a /dev path.

The test starts the app with "1905" and opens the menu. It asserts that the single message begins with "Open Re-programmer: The Re-programmer software will be opened". It then polls for up to 10 for the process and asserts that the argument after the executable is "/dev/null-port". I still need to check that this is the port name App.Start wires up for that argument.